Some local variable names in this tile service say the wrong thing. In buildZoomLevels, `curZoom` does not hold a zoom level. It holds the size each zoom level maps to. In the tile-fetch method, `decimalPlaces` is really the invariant-culture number format used to build the WMS request URL. Anyone reading the code gets misled about what these values mean. Please rename them so each name says what the value is, and keep behaviour exactly the same.

In buildZoomLevels, `curZoom` starts at 16 and is stored as the value for keys 1 through 6. It is then halved each time through the loop and added under the next key while it stays above 1/32. So the dictionary maps a zoom index to an extent, and the loop variable is that extent, not a zoom. A NASA WMS tile spans a square lat/long box, so the value is degrees per tile, and I'll rename it `degreesPerTile`. In the download method, `decimalPlaces` is `CultureInfo.InvariantCulture.NumberFormat`, passed to `string.Format` so the bbox coordinates always use a dot as the decimal separator. `invariantFormat` says that. The sibling tile services are getting the same kind of rename (`ii` to `imageInfo`, `xPixel` to `col`, and so on), so this fits a wider naming cleanup. I'm not changing any logic.

Both names are local, so only their own uses need editing, and nothing outside the method can refer to them. I'll check that the loop still halves before the first comparison. It does: the initializer divides 16 by 2 and then tests strictly greater than 1/32, so the keys and values stay identical. A useful test would check that the zoomLevels contents are unchanged, and that the formatted URL uses dot decimals when the current culture uses commas.